The developer tuning panels cannot be used in the scene the game setup builds. Nothing in code opens them, so they should start hidden until a developer shows them. When shown, their sliders should display the real tuning values, but sliders cap at 1 and a value such as 40 cannot appear. Starting a stage also needs the playing panel's fire ball, 2x score and big ball buttons, each with an on and an off look, and these are not provided. Separately, the goal-path check currently answers the wrong way round.

GameStart builds the scene from code. It finds or creates the roots, hands them to EngineHost.LoadScene, and then fills the arrays that csUIControl's pages expect, such as DF_LangTitleLabel and SaleImg. The UI root does not get DevelopPanelUI_Com or Develop2PanelUI_Com panels. The _PlayingUI skill-button arrays (FireBallBTNBacgGround, Score2XBTNBacgGround, BigBallBTNBacgGround) are never filled either. Stage start probably switches between an on and an off look by index, so I fill each array with two objects through the existing Objects helper.

I fetch the two panels with Child under the UI root and switch them off before LoadScene, not after. That way they are inactive from the start, as a panel nobody opens would be, and they should not run enable-time setup until a developer activates them. The slider range is the subtler part. A Slider clamps to 0..1 by default, so when a panel shows its values on enable, a value of 40 for ball drag control would clamp to 1. I raise maxValue to 50 on every slider in both panels. Because the panels are inactive by then, I have to search with GetComponentsInChildren<Slider>(true). The minimum stays 0, which seems fine for these values but is worth a look.

In the separate GoalPathDataManager, the early return in ISCurrentGoalPathDrawLine is inverted. It has to bail out only when no path is in use. A test should do several things. It should open the first panel and see a control sensitivity of 1 and a drag of 40, then open the second and see a height follow of 0.3. It should double the sensitivity and check that the same swipe lands twice as far across. It should set height follow to 0 and check that the camera stays level. It should also check the path result before the markers are passed, after, after a reset, and with no path in use.